A settlement advancement contract does not show up in the player's contracts list in the main UI. Only its icon over the town center opens it. Advancement contracts should be listed alongside regular contracts. Clicking any contract in that list should open its building's panel on that contract's tab, as the town-center icon already does.

Right now the player-contracts UI builds one row template with DataBindingListElement, the contract texts and a progress string. That template is bound to a single list, MainContractsUIView.regularContracts. Advancement contracts are never bound, so they never appear. The rows also have nothing wired to clicks, so a listed contract does nothing when clicked. I will give the row an Invoke bound to ContractUIView.OpenBuildingPanelOnClick. That reuses the same opening behaviour the building prefab now gets through OpenBuildingPanelOnClick, so a contract opens its building's panel on the right tab. Then I will bind the same row template to a second list, "Advancement", sourced from MainContractsUIView.advancementContracts. I still need to confirm that this view exposes that property. Sharing one row keeps both lists looking and behaving the same.

The test should start an advancement and wait a number of frames for the list to populate. It should then click UI/PlayerContracts/Advancement/Contract(Clone) and assert that a SettlementAdvancementUIView exists. It should also keep checking that the icon over the town center still opens the panel.